When the settings form is set to use a Windows-store certificate for the CertAc option, validation does not check that a certificate was actually picked from the list. An empty selection goes through, and the saved configuration ends up without a usable certificate. Validation should stop, warn the user and refuse the settings instead.

The validation routine already has guards for the certificate choices. For example, when the PFX option is chosen and no marca is selected, it shows a MessageBox with a "Trx" warning and returns false. The path where rbUsarCertificadoWindowsCertCertAc is checked has no such guard. If cbCertCertAcWindows still has SelectedIndex -1, the method keeps going. It probably reaches the block that writes to libucfeSettings when that is non-null, and so it would save an empty certificate. I'll add a matching check right after the PFX one, using the same shape: the same warning dialog and an early return of false. Keeping the same shape means it runs in both modes. When Validate passes null it warns and writes nothing, and when there is a real settings object it does the same.

The message text I'm copying still says "archivo PFX", even though this path is about a certificate from the Windows store. It should probably be reworded to name the Windows store. A test should set the Windows CertAc radio with no selection and expect false. It should also show that choosing any item passes this check.